The algo parameter screens (Scale, Swarm, TimeSlice, LimitChase, AdaptiveChase, WickCatcher) should show clip and chase sizes in the user's currency, refreshed from the live bid. Today they read the bid stream inconsistently and fail to build. A quote without a bid must not break the conversion.

Right now `TradeParametersViewModelBase` builds `UserCurrencyBidStream` by combining `UserCurrency` with the BBO, sampled every second and projected to `x.Bid`. That bid looks nullable, so an empty-bid quote flows straight through. The derived view models each read the bid element under a different member name: `x.Bid` in Scale, Swarm, TimeSlice and LimitChase, `x.amount` in AdaptiveChase, `x.bid` in WickCatcher. They cannot all match the stream's tuple shape. I'll drop quotes whose `Bid` is null before projecting, and pass `Bid!.Value` so downstream gets a plain value. Every subscriber then reads one member, `x.bestBid`. I still need to confirm the stream's declared tuple names `bestBid`.

AdaptiveChase also lacks the ReactiveUI, System.Reactive.Linq and Disposables.Fluent usings it needs for `ObserveOn`, `RxApp`, `BindTo` and `DisposeWith`. I'm moving `using ReactiveUI` inside the namespace in these files for consistency. Whether that also fixes a name clash is unclear, so I'll check it. A test should feed a BBO with a null bid and confirm no conversion fires and the last value holds. A real bid should update every bound user-currency property at most once per second.